Phone-number accounts are tagged inconsistently when talking to the server. Registration and account binding send a user type named after a Tencent post method, and search decodes the token as JSON only for OAuth 2.0 users rather than for phone accounts. Phone users should be identified by one clear phone-account user type everywhere, and search should unwrap their token accordingly.

Today the phone registration path (registPhoneUser) and the bind path (bindUser) set user_type to UserType.TENCENT_POST_METHODPHONE. That name is unclear and reads like a transport detail rather than an account kind. Meanwhile the search request runs MiniJSON.jsonDecode on the token only when user_type equals UserType.OAUTH_2_0, and passes it through raw otherwise. I think the JSON-wrapped token belongs to phone accounts, so I'll key that branch on a single PHONE_ACCOUNT value and send that same value from registration and binding. That way the type a user is created with matches the type search checks. I'm keeping the conditional decode rather than decoding every token, because other account types probably send plain strings.

The enum itself has to change elsewhere. PHONE_ACCOUNT needs to exist with the integer the backend expects for phone users. Other references to TENCENT_POST_METHODPHONE and OAUTH_2_0 in the project still need a look. A test should check that phone registration and bind send the phone-account integer. It should also check that search decodes a JSON token for phone users and leaves it untouched for other types.